The pattern tutorial can't find the achievement page's tab strip in the built scene. The tutorial looks for a strip named Toggles under the main canvas and uses that strip's first two children as its tab toggles. Today the AchievementViewSwitcher sits at the scene root under its own name. Its achievements and patterns tabs are also interleaved with their views. The tutorial therefore either finds nothing or picks the wrong children. The scene layout needs to match what the tutorial expects, so the tutorial can run.

Right now BuildAchievements places the AchievementViewSwitcher at "AchievementViewSwitcher" in the scene root. Within one loop it adds a Tab toggle and then a View table for each of the two contents, achievements and patterns. So the children come out as tab, view, tab, view. The pattern tutorial searches under the canvas for a strip called Toggles and takes its first two children as the toggles. That fails on both counts: the path is wrong, and the second child is a view, not a toggle. I'll move the switcher to "MainUIController/MainCanvas/Toggles" and keep the path in one local constant, so the tabs and views share it. I'll split the loop in two, tabs first and then views, so children 0 and 1 are the two Toggles. A comment there will record why the order matters. Each tab still gets isOn set for index 0 only, and each view still gets its content set and is active only for index 0.

Elsewhere, the Scenes controller list must stop adding AchievementViewSwitcher at the root. It should add the switcher at the new canvas path instead, because SceneBuilder.Add on that path probably expects the component to exist already. That registration probably has to run before BuildAchievements, and the call order needs a check. A test should check that the Toggles object under MainCanvas has the switcher and that its first two children carry Toggle components in achievements-then-patterns order. Ideally the test also runs the pattern tutorial far enough to show it binds to them.